When an attack's damage preview is recalculated against a gargoyle mutant target, the target's temporary damage total comes out wrong: the new damage is dropped and a point is subtracted that was never applied. The preview should reflect the real damage.

In the two places where an attack's contribution to a target's tempDmg is updated, the code sets oldDmg to 1 and then, if SM.isMutant reports the target as a "gargoyle", sets newDmg to 0. The update is tempDmg minus oldDmg plus newDmg. So for a gargoyle the freshly computed damage is thrown away while 1 is still subtracted. That can drive the total down and hide the attack entirely. The gargoyle check is meant to say that the earlier contribution to this target was 0, so it belongs on oldDmg. Zeroing oldDmg there keeps newDmg as computed and removes nothing that was never added.

Both blocks share the same pattern, so I fix them together and leave the surrounding logic untouched. I should still look at where the original gargoyle contribution is added, to confirm it really is 0 there. A test should take a gargoyle target, recompute the attack with a known new damage, and check that tempDmg rises by exactly that amount. A non-gargoyle target should still have 1 subtracted.